On the POI map, after I tap the centre's own icon and then press the map's back button, the map does not show the listed result nearest the centre, the first one. That first result should appear without stepping, so going back lands on the closest place.

When going back, the index handling reduces m_iPOIIndex modulo the size of m_host.m_poiArray. If the result is zero or less, it wraps to the array's count. The nearby comment says that when m_bUpdateIndex is false, the POI at the current index is shown without stepping. The wrap ignores that flag. So after tapping the centre icon, index 0 is pushed to the count, probably the last result, instead of staying on the first. I will limit the wrap to the case where m_bUpdateIndex is true. When the flag is false, index 0 stays put. I am not touching the modulo itself, so the stepping path keeps its current wrap.

In the existing map test, I will set a collection that leaves out the centre, with the centre passed separately. I will draw a frame and tap the centre's icon, then assert that the jump went to the centre. Then I will call GoBackward and assert that the next jump goes to the first listed result. That pins the no-step case at index zero.